When a picture is landscape but narrower in proportion than the output, the generated GIF scales it to the full output width. Its height then overflows the frame and the picture gets cropped. Such pictures should instead be fitted inside the output, keeping their whole content, with black filling the unused space beside them.

BaseOnSaveSizeToAdjustSourceImages decides which output side to fill with a plain orientation test, PixelWidth >= PixelHeight. That is only correct when the output itself is square. Take a 300x240 picture going into what is probably a 320x240 output. It counts as landscape, so CW becomes 320 and CH becomes (int)(320 / 1.25) = 256, which is taller than the frame and gets cut. The right test compares the picture's ratio, Rate, with OutputWidth / OutputHeight, done in double. A picture at least as wide as the output by ratio fills the width, and any other picture fills the height. With that rule the 300x240 picture becomes 300x240, centred at X 10. When the ratios are equal, both branches give the same size, so ties do not matter. I will update the comment to describe the ratio rule.

The preview code in the main window makes the same orientation assumption against 800x600 and needs the same ratio test. I also need to check that its division is not done on integers. In the turn test, I will make the blue picture 300 wide and check that pixel (5, 120) of frame 10, which should show blue at rest, is black. That pins the fitting, not the cropping.